The header class for our audio file reader gives its fields names that don't match what they hold. The first 32-bit value is treated as a total size, but it is really a file-type tag. Code that reads the header is hard to follow and easy to misuse, so the fields should be named for what they mean.

VersionHeader reads three little-endian values from the start of the stream: a 32-bit value, then two 16-bit values. It calls them totalSize, majorVersion and minorVersion. The only use I know of is in the file reader, which compares totalSize against a fixed constant and throws if it differs. That makes the value a type tag, not a size. The two 16-bit values are a file version and a flags word, not a major/minor pair. The reader and FileHeader are also getting format-accurate names, and this class should match them.

I'll rename the fields to fileType, fileVersion and fileFlags, and rewrite the doc comment to match. The read order and widths stay the same, so parsing doesn't change. The caller's check on totalSize has to move to fileType. Any other references probably need a look too. A test should build a short byte stream and confirm each field gets the right value in order. It should also confirm that the reader still rejects a stream whose first value doesn't match the expected type.